The Process class is awkward to work with from the code we are bringing over. A process cannot be iterated with foreach to reach its sub-processes. There is no way to find a process anywhere in a tree by its name and object. Callers cannot cheaply tell whether anyone is listening for status changes before building status text. And updating only the status text means passing the current percent back in by hand. All four should work directly on a process.

Today a Process keeps its sub-processes in a private children list that AddChild fills, also setting the child's parent. Outside code has no way to walk that list. SetProcesStatus(int, string) stores StatusPercent and raises StatusChanged if there is a handler, with a null sender. So a caller that only wants to change the text has to read StatusPercent and pass it back. A caller that builds expensive status strings cannot ask first whether anyone is listening. The client code that uses these processes probably needs all of this, and I still need to check its call sites.

For iteration, a public GetEnumerator that returns the children's enumerator is enough for foreach, without declaring a new interface on the class. The tree search compares Name and uses the static Equals on Object, so a null object on both sides counts as a match. It checks this node first, then recurses depth-first through the children and returns the first hit, or null. The sample itself must not be null. The property for status watching simply reports whether StatusChanged has a handler. The text-only overload forwards StatusPercent, so it raises the same event as the full method.

Tests should pin down that foreach yields children in the order they were added, and that the search finds the root and a deep descendant, matches null objects, and returns null on a miss. They should also check that the watching property follows subscribing and unsubscribing, and that the text-only overload leaves the percent unchanged.